Paging through a filtered set currently runs Skip and Take on a query with no ordering. The database can then return rows in any order from one request to the next. Consecutive pages can overlap or silently miss rows. Paging should be stable and deterministic, so that walking every page returns each matching row exactly once.

The paging method computes skip as size times page, then runs Context.Set<T>().Where(expression).Skip(skip).Take(size). Without an ORDER BY, the database is free to choose row order. Separate queries for different pages can disagree, which is where the overlap and gaps come from. The repository is generic over T, so I can't write a typed OrderBy on a known property. Instead I look up the primary key through Context.Model.FindEntityType(typeof(T)).FindPrimaryKey() and order with EF.Property<object>, using the first key property followed by ThenBy for the rest. That handles composite keys. Ordering by the key is the simplest choice that is always unique, so ties never leave the order undefined.

The lookup can return null for an entity with no mapped key, or a keyless type. In that case I fall back to the current unordered query rather than throw. A test should insert more rows than one page holds, read every page, and check that the union has each row exactly once with no duplicates. A composite-key entity would be worth covering too, if the test model has one.